GetRealNetworkInterface should find an adapter's network interface by MAC address alone. Today it also accepts a string whose end matches an interface id, even though the parameter is called `mac`. That double meaning is confusing and can return the wrong interface.

Right now GetRealNetworkInterface returns the first interface that passes either of two checks. The first is whether the given string ends with the interface's Id, ignoring case. The second is whether its physical address equals the given string once colons and dashes are stripped. The Id-suffix check makes the method also work as a device-name lookup. It means any string that happens to end with some interface's Id can match before the real MAC comparison is tried, and the first match wins. I drop the Id branch and keep only the case-insensitive comparison against GetPhysicalAddress().ToString(). That format is uppercase hex with no separators, so normalising the input stays necessary. I also update the doc comment to describe the single rule.

Callers that pass the device name will no longer find anything. The adapter test currently passes the first tab-separated field from GetNetworkAdapters. It should pass the third field, which is probably the MAC. Other callers still need a look. The test should then confirm that every adapter GetNetworkAdapters lists resolves to a non-null interface through its MAC field.